The IFramePlayer form and the InitScreen form still carry leftover handler names such as Form2_Load and Form2_Resize. A Form2 no longer exists, so these names do not say which form a handler belongs to, and a comment pointing at "Form2_Load" is misleading. The handlers should be named after the form they serve, so the code reads clearly and searches land in the right place. Behaviour should stay exactly the same.

In IFramePlayer, the async Load handler is called Form2_Load. It hides the form and starts the WebView, and a failed start ends up in its catch block, which shows the error. The Resize handler is Form2_Resize, and it sizes webView21 to the client area minus the control's offset. Both are wired up by hand in the setup method with += on Load and Resize. The comment in CoreWebView2InitializationCompleted also refers to Form2_Load. InitScreen uses the same Form2_ names for its own handlers. The handlers are private, so a search for Form2_Load finds two unrelated methods in two different classes. I rename them to IFramePlayer_Load and IFramePlayer_Resize, following the Form_Event pattern the project already uses (InitScreen_MouseMove, for example).

This is a rename only. Each method body stays the same, and each subscription is updated in the same method that wires it up. I also fix the comment so it names the new Load handler. InitScreen gets its own renames in the same pass, InitScreen_StartWebView and InitScreen_Resize, so no Form2_ names are left. The handlers are attached only in code, but I should still search for any other reference, such as a designer file or reflection. No test targets these names. A build plus a manual check is enough: the form should still load, hide itself and show the WebView, a failed start should still show its error, and resizing should still resize the WebView.